At startup, a user who was saved as logged in goes straight to the tracker screen. The app never asks the server whether the saved token is still valid, and it does not fetch fresh tracker configuration. A revoked or expired token leaves the user on a tracker that cannot work. Without network, nothing tells the user anything.

Startup should check the saved session with the server first. A refused token should send the user to the login screen. A server that cannot be reached should still show the tracker, with the connection notice visible, so the app can reconnect later.

Today `ApplicationController.Initialize` is a synchronous method that returns `Task.CompletedTask`. Inside the UI-thread block, right after `trackerInteractiveControl.BringToForeground()`, it calls `_trackerInteractiveViewModel.ShowScreen(IsUserLoggedIn() ? TrackerScreenEnum.Tracker : TrackerScreenEnum.Login)`. `IsUserLoggedIn` only looks at local state: a saved user who did not log out and holds a server token. The server is never asked, so a stale token only comes to light after the tracker is already showing. The configuration the tracker runs on is also whatever was stored from before, not what the server holds now.

I want the choice of first screen to depend on one server call. `ITrackerServerClient.LoadTrackerConfigAsync` serves two purposes here. It proves the token is still accepted, and it refreshes the configuration. So I will inject `ITrackerServerClient` into the controller and move the decision into a private `StartScreenAsync`. With no saved user, the answer is Login and no network call is made. Otherwise I await the load. A `ServerException` with `IsUnauthorized` means the token was refused, so I log it and return Login. Any other exception means the server was out of reach. In that case I log the error, set `IsInternetAlertVisible` on the interactive view model, and still return Tracker. This way an offline user is not forced to log in again. The view model's `RefreshVisibilities` now retries `LoadTrackerConfigAsync` while that alert is visible. It clears the alert on success and switches to Login if the retry comes back unauthorized. That gives the offline path a way to recover.

This means `Initialize` has to become `async`. The `ShowScreen` call moves out of the UI-thread block and runs after the window is initialized and brought to the foreground. I use `ConfigureAwait(false)`, so `ShowScreen` may run off the UI thread. I need to check that `ShowScreen` and the property change it raises are safe to call from a background thread. If they are not, the call has to be marshalled back to the UI thread. The same concern applies to setting `IsInternetAlertVisible` from the catch block.

I could have let the tracker screen show right away and then sent the user to Login once validation failed in the background. That would flash the tracker to users whose session is dead, and they might interact with stale config. Waiting for the one call before showing anything avoids both problems, at the cost of a short delay at startup.

There are some edge cases. The `when (exception.IsUnauthorized)` filter has to come before the general catch, or the code would not compile. A slow or hanging server delays the first screen for as long as the client's timeout, so that timeout deserves a look. Every other caller that builds `ApplicationController` by hand, test fixtures in particular, needs the new constructor argument. Unity should resolve it as long as `ITrackerServerClient` is registered. Callers of `Initialize` that ignored its task should now await it.

Tests should cover four cases. With no saved user, Login is shown and the server client is never called. A successful load shows Tracker and leaves the alert hidden. An unauthorized `ServerException` shows Login. Any other exception shows Tracker with `IsInternetAlertVisible` set to true.